On this level, the recorded pot cells for flowers 4, 6 and 7 do not sit inside those flowers' own 2x2 blocks. Anything keyed on a flower's cell can then act on the wrong spot. Each of the ten entries should name a cell inside its own flower's block, as on the other levels.

This init sets Pcntr.buf_cvetok_place[0..9] to fixed cell indices. The convention elsewhere is that each entry is one cell inside flower k's 2x2 block. Here 1331, 1826 and 1921 for flowers 4, 6 and 7 miss that. 1331 and 1921 are probably one column short of the block, and 1826 is probably a row off. I'll set them to 1332, 1860 and 1922 and leave the other seven entries as they are.

I'm correcting the data instead of deriving the cell at runtime. The other levels keep these as hand-written tables, and neighbouring levels are being fixed the same way. Each new value must land in its own flower's block. It must also not collide with another flower's block or with a neighbour cell listed in buf_cvetok_board for a different bed. I still need to check those cells against the Buf_Index marks for this level.

A test should assert that for every k, buf_cvetok_place[k] is one of the four cells marked for flower k. It should also check that clearing a listed neighbour cell of a bed blooms only that bed.